Battles in this fight manager do not run their per-frame work. Attackers do not spread into the unentered parts of the city, units neither attack nor move each frame, finished fights stay listed as battle points, units that die outside a hit are never removed, and side-switching units keep their old list. Replays do not replay what was recorded, and a skill aimed at a road is neither cast on its frame nor recorded. All of these steps should work again, in live battles and replays, so that battles progress and finish. The mission-start combo talk should also be shown as intended.

The battle state machine already switches into the battle state, sets the UI style and starts the mission combo talk through ComboTalkNow("P036", 30). The per-frame work that should follow is missing. Nothing rebuilds the depth table that NPCUnit.MoveingByDepth walks by. Nothing drives attack, movement or skill updates. BattlePointList is never pruned, and nothing drains DeadingList or finishes the rebel switch through DoRebel_Again. On the replay side, nothing reads _ReplayData.Node back, and nothing fires MagicNode when its frame comes. I still need to confirm where the frame loop calls each of these steps, so that the names and order I use match those calls.

For depth, every living NPCUnit attacker first marks the road cell it stands on as HasGo, takes that cell off the can-go list, and adds the cell's not-yet-entered LinkBlock neighbours. I only recompute when _CanGoListChange is set, because the full 24×24 reset plus the search is wasteful every frame. The search is a plain breadth-first pass over LinkBlock, seeded with DepthWeight 0 at the source cells. Cells it never reaches keep ushort.MaxValue. Every road link costs the same one step, so a queue is enough and Dijkstra or a weighted search would add nothing. A seed counts only when Map.RoadS at that cell equals 1, so a source that is not a road cannot leak into the table. While _ShowingBoss holds, the sources are the EndPoint and its four neighbours instead of CanGoList. The X and Y bounds checks keep those neighbours inside 0..23, and the RoadS filter drops the neighbours that are not road.

Attack, movement and skill updates share one concern. A unit killed by a hit leaves its side's dictionary at once, so iterating AttackerList or DefancerList directly would throw. I copy AttackerList.Values and then DefancerList.Values into a list first, which also keeps attackers ahead of defenders, and I skip any unit already IsDie. Battle points walk backwards so RemoveAt stays safe. A point stays while its cell still holds a defender, a building, a trap or a LinkBuild entry. For DeadingList, GetBattleUnit can return null for a unit that is already gone, so I skip those entries. Attackers and BuildUnits go through Die, and everything else goes through FlyDie at its position. The list is then cleared and DoRebel_Again runs.

In a live battle, when MagicNode has a TroopID and its Count is not above _FrameCount, I clear MagicNode first. If the road exists, I write the frame and road ID into _ReplayData and call SetAreaSkillByCenterPos with DragonSkillStatus. A Count of 0 therefore fires at once. In a replay, each node of the current frame is decoded. The values 0, 254 and 255 are marks and are ignored. The value 1000 finishes the battle with _Replay.AtkIsWin, but only while still in the battle state, and 30001 sends the general. While DragonSkillManualStatus is 15 or 16, the node is a unit that gets skill 1006. While it is 14 or 19 to 21, the node is a road, and 14 casts nothing there. After that come three cases. A skill ID readies a targeted dragon skill when its EffectData is type 3 with Set2 among those manual kinds, and otherwise casts it without coin. A value below 254 sends that troop. Any larger value is a unit that gets skill 1006.

Separately, I pass true as an explicit third argument to ComboTalkNow at mission start. Other calls in the project are being moved to explicit full argument lists in the same way. I still need to check what that parameter controls, so that true is the value this call wants.

Tests should pin down several things. The depth values must equal the link-step distances to the nearest can-go cell, and cells that cannot be reached must hold 65535. Boss mode must seed from the end point and stay inside the map bounds. A unit killed during the attack pass must not break the iteration. Dead units must leave the field through the right path, whether Die or FlyDie. A recorded battle must replay troop sends, skills, targeted skills and the 1000 end mark on the frames where they were recorded.